The notification handlers use terse or misleading local variable names. One is a pattern variable `ch` in the channel selection of the work permit handler. Another is a variable called `dialingNumber` that can also hold an email address. These should get clear names that say what they hold. Behaviour must stay exactly the same.

In WorkPermitV2NotificationHandler, the channel choice reads "notificationChannel" from metadata into a pattern variable named `ch`. It compares that value case-insensitively with "Push" and otherwise falls back to Email. The two-letter name is easy to misread next to `channel` on the same statement. I'll rename it to `channelName`, since it holds the raw string and not the enum. The logic, including the null metadata guard and the Email fallback for Sms or any other value, stays untouched. The comment above it already describes that behaviour, so it needs no edit.

In the same cleanup I'm also touching VisitorManagementNotificationHandler. There `dialingNumber` can hold an email, so I'm calling it `address`, and I'm dropping the redundant temporaries before returns. None of this changes outputs. The existing tests should still pass unchanged, especially a case with "push" in mixed case mapping to Push and a case with absent metadata mapping to Email.